The per-character update handlers in the tracker give the same values different local names from one block to the next. In the handlers for characters 43, 44 and 45, the current move value that comes back from the shared label-update routine sits in a variable called imoveNow, while the dodge value beside it is just dodgeNow. The stray "i" prefix looks like a type marker, and no neighbour uses one. The handlers should read consistently, so that anyone comparing or editing these near-identical blocks isn't slowed by naming noise. Behaviour must not change.

Right now updateLabels43, updateLabels44 and updateLabels45 all work the same way. Each declares three status strings, two ints and three colour-name strings. It writes the current HP and FP into their labels, then calls the shared updateLabels with that character's charHP, charFP, curHP, curFP, charMove and charDodge. The results come back through out parameters and feed the status labels, their ForeColor via Color.FromName, and the current move and dodge labels. The logic is fine. The problem is only that the int receiving the current move is named imoveNow.

That name is odd in two ways. Its partner in the same declaration is dodgeNow, with no prefix, so the pair doesn't match. And none of the other locals in these methods use a type prefix. The "i" reads like Hungarian notation for int, and that style appears nowhere else in the code around it. A reader scanning these handlers would reasonably stop and wonder whether imoveNow means something different from the plain move value.

I'm going to rename imoveNow to moveNow in all three handlers. That pairs it naturally with dodgeNow and keeps the fix inside each method. Other handler groups in the project use other names for the same two values, such as moveWithColor and dodgeWithColor. Those are being aligned separately, along with timer-button locals like formOpen, f2 and answerForm becoming newTimer, and a validation local becoming minValue. For this file, the smallest coherent step is to match the name to the dodgeNow that is already there.

I considered a larger rework that folds the near-identical handlers into one parameterised method. That would change structure, risk the event wiring, and be far more than a naming cleanup needs. Renaming the out parameter in the shared updateLabels signature would also be the wrong tool, because parameter names don't constrain the caller's local names. Each handler's locals are independent, so renaming them touches only their own method bodies.

For edge cases, each rename has to hit all three uses in a handler: the declaration, the out argument in the call, and the assignment to curMoveLabel43, curMoveLabel44 or curMoveLabel45. If one is missed, the build fails rather than behaving oddly. The out argument must stay in the same position so the move value keeps landing in the move label and not the dodge label. The variable's scope is local to each method, so nothing else in the file depends on the name. I still need to check whether any other handlers in this file use imoveNow. If they do, they should be renamed the same way.

Testing needs no new logic, since behaviour is unchanged. A build confirms that every reference was renamed. A quick manual check, or an existing UI test if there is one, should show that after damaging a character the current move label still shows the reduced move and the dodge label still shows the reduced dodge, each in its own slot. That pins down that the argument order survived the rename.